There are many small code-style warnings across the codebase, such as temporary variables that are assigned and then returned right away, casts that add nothing, and unused usings. The warnings should be cleaned up so the code reads more directly, with no change in behaviour.

In this view model, two methods set up communication before calling OpenOnlineComparisonSplashWindow. One calls AllocateCommPorts on project.NAList, and the other calls SetCommPort on a single na. Each method stores the splash window's result in a local called result and returns that local on the next line, inside a try block. The local serves no purpose, so I will return the call's value directly. The argument alignment can stay as it is.

Both calls stay inside the try, so an exception from the splash window still goes to the existing catch handler. That means the order of evaluation and the exception path are unchanged. The same cleanup pattern, inlining a temporary before a return, also applies to the Process factory and the RTUCommBus and SerialSetting builders elsewhere, and fits with dropping the redundant casts and the unused using. No new tests are needed. The existing behaviour tests for online comparison should simply still pass.